In the race-completed stats screen, a private counter is called totalCoins. That name clashes with GamePlay.agent.totalCoins and with the "totalCoins" PlayerPrefs key, yet it holds something else: the sum of the saved best coins for levels 1 to 30. The maximum-score code also casts the coin count through a float for no reason. Readers should be able to tell these values apart at a glance, and behaviour must stay the same.

At startup, RaceCompletedStats loops over levels 1 to 30 and adds PlayerPrefs.GetInt("bestCoins_" + i) into a field named totalCoins. The very next line fills totalCoinsLabel from the "totalCoins" pref, which is a different quantity. Further down, maximumScore adds GamePlay.agent.totalCoins, also a different quantity. Three things share one name, and a reader can easily take the local sum for the player's wallet or the run's coin count. I will rename the field to bestCoinsSum so it says what it holds. It is private, so the rename stays inside this class. I still need to check the rest of the file, which I am not changing here, for any other use of the old field name, so that no reference is left behind.

In both places where maximumScore is built, the coin term is written as (int)(GamePlay.agent.totalCoins * 1f). It is added to an int, and the example comment treats it as a whole number. So it is probably an int already, and the round trip through float does nothing except risk float precision on very large values. I will add it directly. I need to confirm its type on GamePlay first; if it were a float, dropping the cast would not compile. A check should confirm that maximumScore still equals position score plus coins plus 20, and that the saved-best-coins sum is the same as before. The similar local renames in other scripts are cleanup of the same kind.